The CRC code does not compile. CRC16 is declared twice in LANTAVEX.CRC, and the two declarations clash. Other parts of the project also reference types that are missing. I want a single, buildable CRC16 that gives the published check values for the default (CCITT), IBM and DNP polynomials, so the library builds and its checksums can be trusted.

Two files each declare a plain CRC16 class in LANTAVEX.CRC. One holds the reflected _Table logic, the literal DNP table and Calculate(buffer, offset, length). The other holds the Polynom property, CrcTable, CalcCrcTable, a parameterless constructor chaining to Polynoms.Default, and its own CRC16(Polynom) constructor and three-argument Calculate. Deleting either file would lose real members, so I'm making both halves partial and keeping one constructor and one three-argument Calculate, both in the _Table half. The merged constructor also has to set Polynom and call CalcCrcTable.

Once Polynom is a member of the class, the bare name Polynom inside CRC16 probably resolves to that property rather than the enum. So the default argument and the DNP comparisons need the fully qualified LANTAVEX.CRC.Polynom. Polynoms.Default has to exist for the parameterless constructor to compile. A few stale usings and the ISaveItem and ISerializable interfaces still need attention elsewhere for the build. The dropped Calculate accepted a count of -1 and validated its arguments, and I still need to check whether the surviving one does. A test should pin the "123456789" check values: 0x2189 for the default, 0xBB3D for IBM and 0xC2B7 for DNP.